The cleanup that deletes product feature rows no longer tied to the current entity builds its DELETE command by hand. It creates an IDbCommand, wires up the transaction, and adds each parameter itself. Other archive commands are created through the shared command-creation path. This one should go through that same path, so parameter handling and connection/transaction setup stay consistent across providers.

Today this routine takes CommandConnection.Connection.CreateCommand(), assigns CommandConnection.Transaction, and then loops over Feature_Entity_Default.GetList. For each row it creates an IDbDataParameter named "@p" plus a running index, with CStr(DR.IdFeature) as the value, and keeps the names to build a NOT IN clause. If there are no ids, the clause is skipped and the whole table is emptied. The setup duplicates work that Setting.Archive.NewCommand probably already does: taking a connection, a text and an array of values, and binding them to the transaction and parameter conventions in one place. Keeping it inline risks drifting from those conventions, for example around parameter naming or value typing.

I'll collect the ids into a List(Of Object) and the matching "@p" & index names in parallel. Each name is derived from the ids count before the value is added, so the positions line up. I'll build the command text as a plain string and hand both to NewCommand(CommandConnection, CommandText, Ids.ToArray()), then call ExecuteNonQuery. I'm assuming NewCommand names its parameters "@p0", "@p1", and so on, in array order, and sets the transaction. That needs a check, because a mismatch would silently break the NOT IN filter. The empty-list case must still delete everything. A test should pin down both cases, some ids kept and no ids, and should confirm the rollback path still works inside the local transaction.